The device tree on the main form is built from a custom tree control and node class whose members have unclear names such as Boolean_0, String_0, String_1, ImageList_0 and Color_0 to Color_2. Nobody can tell from the code what each one controls, which makes the category, device and model setup hard to review or change. The tree control should live under the application's controls namespace with descriptive property names, and the tree should look and behave exactly as it does now. Separately, updating the status text should not fail when the label's current text is null.

Today the form declares `deviceTree` as GClass3 and builds its contents from GClass8 nodes while loading the device XML. Each category node gets its name as text, Boolean_0 set to false, the category image list, and String_0 and String_1 both set to the lower-cased category name. Each device node gets the device image list, its code attribute as Tag, and either "new" or "dot" as the key in both string slots. Each model node gets three colours (light gray, black, blue), the region image list, its tag attribute as Tag, and the region key, which falls back to "global" when reg is missing or empty. From this usage I can see what the members mean. String_0 and String_1 are the normal and selected icon keys. ImageList_0 is a per-node icon list. The node's Boolean_0 decides whether the node can take focus. The three colours are the highlight background, the highlight text and the tag text. The tree's own Boolean_0 turns connecting lines off.

The cure is to give the control a proper home and names. I will reference it as a FlatTreeView from App.Controls, with a nested FlatTreeNode exposing Focusable, IconList, IconKey, SelectedIconKey, HighlightColor, HighlightTextColor and TagColor. The tree's flag becomes ShowLines, next to the ShowRootLines, HideSelection and ItemHeight settings it already uses. I considered dropping the custom control and using a stock TreeView, since TreeNode already has ImageKey and SelectedImageKey. But a stock node has no icon list of its own, no way to refuse focus and no separate tag colour. Each level here draws from a different image list (category, device and region images), so the custom control stays and only its surface is renamed. Nesting the node type inside the tree keeps the two tied together.

The mapping has to keep every assignment's meaning. The chained assignment that sets the icon key and the selected icon key to the same value must keep that order. The Focusable flag must stay false on categories and devices, and it is left unset on models, as before. Models keep the same three colours in the same roles. The XML parsing rules do not change: a missing name attribute still throws, a "new" value other than true or false still throws in bool.Parse, and an empty reg still maps to "global".

The status update reads `statusLabel.Text` and checks its length before stripping the leading space used for padding. If the text is null, the Length check throws before any comparison can happen. Switching to String.IsNullOrEmpty treats null the same as empty and keeps the existing branch for non-empty text.

Other work follows from this. The control's source has to gain the new namespace, class and member names. Any other place in the project that still refers to GClass3, GClass8 or their numbered members needs a look and an update, probably including event handlers that read node Tag values or selected nodes. The form's initialisation code creates the tree with `new FlatTreeView()` and sets ShowLines instead of Boolean_0.

A test should load a small device XML and check the resulting tree. Category icon and selected icon keys should equal the lower-cased name, and categories should not be focusable. A device should get "new" only when its new attribute is true, and "dot" when it is false or missing. A model with no reg or an empty reg should get "global", and each model should carry the expected colours and tag. A second test should set the status text while the label's text is null and confirm that no exception is thrown.